The converter produces wrong C++ in two situations. Fully qualified names such as System.Double.NaN, System.Single.IsNaN or System.Double.IsInfinity are only partly rewritten and leave a stray namespace prefix in front of NAN, std::isnan or std::isinf. Separately, when a formatted console write with placeholders is turned into a stream expression, any literal text after the last placeholder is silently lost, so the output text changes. Both should convert cleanly: qualified names become the plain C++ equivalent, and all of the format string's literal text survives in the output.

Each of the NaN and infinity blocks in the preprocessor first checks with FindWord whether the short name, the System-qualified name or, for C# sources, the lowercase keyword form appears in the line. It then calls ReplaceWord for each form. Right now the short form, for example "Double.NaN", is replaced before "System.Double.NaN". The existing comment already admits the problem: "System.Double.NaN" ends with the word "Double.NaN", so the first replacement matches the tail of the qualified name. The line then holds something like "System.NAN", and the later call for the qualified form finds nothing. The C++ that comes out carries a bogus System prefix. The same ordering is used for Single.NaN, Double.IsNaN, Single.IsNaN, Double.IsInfinity and Single.IsInfinity, so all six blocks have the same defect.

The fix that follows from the code is to replace the longer, qualified form first. Once "System.Double.NaN" has become "NAN", the short-form pass has nothing left to match inside it, and standalone "Double.NaN" occurrences are still handled by the second call. I could instead make ReplaceWord refuse to match when a dot comes before the word. That would change a shared helper whose other callers probably rely on its current word-boundary rules, so I would need to look at them first. Ordering by length is local, easy to read and cheap. I am also rewording the comment on the NaN block so it explains why the order matters, since the old comment described the broken behaviour.

The C# lowercase forms ("double.NaN", "float.IsNaN" and so on) are still replaced after the other two and are only tried when App.IsCSharpSource is set. They have no System-qualified overlap, so their position does not matter. The guard conditions stay as they are.

The second problem is in the code that turns a formatted write into a chain of stream insertions. The loop walks the placeholders, appends the text before each one and then the argument to newString, and increments argPlaceHolderNumber. Whatever is left in workingString after the last placeholder is never emitted. A string like "{0} items found" therefore loses " items found". After the loop I want to append the remainder as another quoted insertion, but only when workingString is non-empty, so a string that ends exactly on a placeholder does not get a pointless empty-string insertion. This has to happen before the isWriteLine handling, so the line terminator still comes last.

One thing still needs a look. I should check how the earlier literal segments are quoted inside the loop, because the trailing segment should be treated the same way. If the loop escapes embedded quotes or backslashes in a particular way, the remainder may need that too, and I should confirm that workingString at that point holds only the unconsumed tail and not text already emitted.

Tests should cover these cases. "System.Double.NaN" must become "NAN" with no leftover prefix. A bare "Double.NaN" must still become "NAN". A line with both forms must convert both. The same checks apply to the Single variants and to IsNaN and IsInfinity mapping to std::isnan and std::isinf, and, in C# mode, to "double.NaN" and "float.IsInfinity". For the write conversion, tests should cover a format string with trailing text after the last placeholder, one that ends on a placeholder, and one with text between several placeholders. Each case should run with both Write and WriteLine, so the trailing literal is placed before the line ending.